Several numbers from the lifetime and FRET analysis come out wrong. The histogram-based threshold averaging interpolates between bins the wrong way round, so values near a bin edge take the neighbouring bin's count. Lifetime map values are scaled by a unit factor when they should not be. IRF estimation assumes every block is 256×256. Per-segment CFP/YFP intensities are read from the wrong pixels because segment positions are not mapped correctly onto the full-resolution images. Each of these should give correct results, so FRET segment statistics and lifetime maps can be trusted.

The averaging loops for variations and thresholds appear twice in this file, once near the top and once much further down. Both interpolate a value p into a histogram with bin width bin. pi is the bin index, and pr is the fractional position of p between bin pi and bin pi+1. The code then weights hist[pi] by pr and hist[pi+1] by pl = 1 − pr, which is backwards. When p sits exactly on bin pi, pr is 0, so the whole weight goes to the next bin. Linear interpolation needs hist[pi]·pl + hist[pi+1]·pr. The threshold loop has the same swap with tr and tl. I'll correct both copies the same way. If only one were fixed, the ratio computed from avgVariations and avgThresholds would still disagree between the two code paths.

In the lifetime map, each pixel gets res[1] · DEFAULT_DELTA_T · 1000 from EstimateLifetime. I'm storing res[1] as it is, which implies the fit result is probably already in the units the map should hold. I still need to confirm the units EstimateLifetime returns. I also need to check that whoever reads lifetimes, such as display, colour scaling and the per-segment Lifetime average, doesn't apply its own conversion and still expects the old scaled values.

The IRF estimation loops over y and x up to a hard-coded 256 while indexing block. If a block is smaller than that, the loop throws, and if it is larger, the extra rows and columns are ignored. Bounding the loops by block.Length and block[y].Length makes them follow the real data and also covers jagged rows. The irf array stays at 256 entries. That size looks like it relates to time bins, not spatial size, so I'm leaving it alone.

The FRET segment code is the bigger issue. Component indices are flat positions in a grid that is `cols` wide. Utils.Mul multiplies that flat index by 4, and that is wrong for a 2D grid: it doesn't map (row, col) to (4·row, 4·col) in an image whose width is fretData.CFPImage.Width. Instead I'll split each index into row = index / cols and column = index % cols, scale both by 4, and rebuild the flat index using the CFP image width. This samples one corner pixel of each 4×4 block, which matches the earlier intent of using 4× scaling. I'm assuming the YFP image has the same width as the CFP image, since the same indices are used for both, and that the image Data has no row padding. Both assumptions need checking. The lifetime sum for a segment also reads fretData.SegmentationData.Ccs[i] while everything else uses ccs[i]. If ccs has been filtered or reordered, those two lists don't line up, so I'll use ccs[i] everywhere.

For tests, I want a histogram interpolation case where p lands exactly on a bin boundary and should return hist[pi], plus a midpoint case that should return the mean of the two bins. I also want a small synthetic segmentation grid whose components cover known pixels, where the CFP and YFP averages must equal the values at the expected upscaled positions. Finally, IRF estimation should run on a non-256 block without failing.